In the Firefox bookmark sync routine, the local flag that decides whether to descend into a subfolder has a garbled, hard-to-read name. Rename it so it says plainly what it means, which makes the recursion logic easier to follow and maintain. Behaviour must not change.

Inside the loop over parentMemFolder.subFolders, a boolean named icouldIntoSubFolder starts as true. The switch on memFolder.status[2] sets it to false in two cases. One is the branch that marks the folder Deleted after delFolder has already removed its children from the database. The other is the Deleted case. After count_folder is bumped and the progress text is updated, the flag decides whether doUpdateData recurses into memFolder. The name reads like broken English and hides that purpose, so I'll call it couldEnterSubFolder. It keeps the same sense and polarity, so no condition needs to flip. Renaming it to something negated like skip would mean inverting every assignment and the if, which is more churn and more risk for no gain.

The variable is local to the loop body. The declaration, the two false assignments and the if that guards doUpdateData are the only places to touch. No test is needed beyond confirming that the build still compiles and that sync output stays identical. In particular, deleted folders must still not be recursed into.